The process-monitoring enums (PM_StartTime, PM_EndTime, PM_MotorParam, PM_MonitorType) each carry several names for the same value, such as StartOfInjection, AfterSeconds, EndOfMasterfile, Position and Pressure. Callers use them inconsistently, so two places can look different while meaning the same thing. Names like PM_CYCLE_TIME and PM_TOLERANCE even suggest meanings the values do not have. I want every enum value to have exactly one name, and the motor setup code to use it, without changing how monitors are configured, reset or displayed.

Right now, Setup_PM_Motor and Setup_PmType refer to monitor settings through alias members. The _monitorTypes array is built from PM_MotorParam.Position and PM_MotorParam.Pressure. Reset writes the Position monitor's tolerances, delays and time filter, and sets its start and end modes to PM_StartTime.StartOfInjection and PM_EndTime.EndOfInjection. StartInfo matches on StartOfInjection and AfterSeconds. EndInfo matches on EndOfInjection, EndAfterXseconds and EndOfMasterfile. IsPressureType and UnitSymbol compare against Position and Pressure. All of these are aliases that the enums declare on top of the primary members: SOI, StartOfProfile and FixedTime for start, EOI, EndOfMaster, EndOfProfile and FixedTime for end, and PinPosition and PressureControl for the motor parameter. Other files use yet another set of names for the same values, such as SOP, StartDelay, EOP, EndOfTrace, ProcessPM and AntiCavPM. So one concept shows up under up to five spellings.

Having several names per value is the root of the problem. Readers cannot tell whether AfterSeconds and StartDelay are the same mode without checking the enum. The formatted enum name in a message such as "PM_MonitorType{0} Not handled" may come out as any of the aliases. Some aliases, like PM_CYCLE_TIME, suggest behaviour the value does not have. Removing the aliases from the enums is the real fix. Once they are gone, every reference to them has to move to the primary name, which is the change needed in this file.

I could keep the aliases and only mark them obsolete. That would still leave two names per value, and the goal is to have one. I could also pick the friendlier alias names, such as StartOfInjection, as the primary ones. But the primary members are what the enums declare first. Other code already uses them too, for example the SOI and EOI cases in PmShare. Keeping the primary members and deleting the rest touches the least code.

Because aliases share numeric values with their primary members, swapping names here changes no behaviour. _monitorTypes still holds the values in the order PinPosition then PressureControl. The comment requires each enum value to equal its array position. PinPosition is declared first and has no explicit value, so it is 0 and PressureControl is 1, which still holds. Reset still configures only the position monitor with the same numbers. Each Select Case arm keeps its distinct value, so no arm becomes a duplicate of another. Unhandled values still reach the Case Else in UnitSymbol, which throws.

The wider need is that every other reference to a removed alias must change in the same step or the project will not build. That includes PmType, PmShare and cwDataPlotDisplay, plus anything else that refers to these enums. The compiler will find plain references. It will not find names used as strings. If any settings file, database column or log parser stores these enum names as text and parses them back, an old value like "EndOfMasterfile" would stop parsing. That still needs a look, because values stored as integers are unaffected. Something similar applies to places that rely on the formatted enum name in messages.

Tests should pin down that nothing moved. Reset should leave the PinPosition monitor with tolerances of 1, delays of 0.0, a time filter of 0.5, start at SOI and end at EOI, and the pressure monitor should stay untouched. StartInfo and EndInfo should return the same labels and the "sec" or "secs" delay strings for each mode. UnitSymbol should map PinPosition to millimetres and PressureControl to PSI. IsPressureType should be true only for PressureControl. Finally, indexing PmTypes by PM_MotorParam should return the matching monitor type.